The gallery tests, like the member, news and forum tests, mark the data each test creates with numbered prefixes such as "g1-", "g3-" or "g10-". These numbers carry no meaning. A reader can't tell from "g4-gallery" which scenario made it, and the numbering invites clashes and gaps as tests are added or reordered. I want every test's data named after what that test exercises, such as listed, added, edit, upload, resaved, paged, oneimage and whole. Names found in pages and failure messages should then point straight at their test, and the behaviour checked stays exactly as it is.

Each gallery test today creates its own galleries, members and image titles, and tags them with a numbered prefix. TheListShowsTheGalleriesTheUserMaySee uses "g1-open0" through "g1-open3", "g1-members", "g1-authors" and the member "g1member". The add test uses "g2-", the edit test "g3-", the upload test "g4-", paging "g5-", single-image deletion "g6-", whole-gallery deletion "g7-", and the re-save enumeration test jumps to "g10-". The prefixes exist because the tests share one site and list pages. A test that asserts a title is absent must not be fooled by another test's data. Uniqueness is what matters, and the numbers only look like a scheme: they have gaps and tell nothing about the scenario.

The member, news and forum tests use the same pattern ("m1-", "n1-", "f1-" and so on). I rename in all of them together so the suite reads one way. Here I replace each number with a short word taken from the test's purpose: "listed", "added", "edit", "upload", "resaved", "paged", "oneimage" and "whole". I rename in place rather than add a helper that builds prefixes from the test method name. The literals sit right next to the asserts that search for them, and a plain string keeps each assertion readable on its own.

The main risk is substring overlap, since many asserts are DoesNotContain checks against a whole gallery page. Each new prefix has to be unique across the gallery tests and must not be a substring of anything else that could show up on that page. "edit" is the one to check. The page after an edit contains "action=edit" links for the admin. The assertions in that test, though, look for "value=\"edit-gallery\"", ">edit-edited<" and the absence of "edit-edited" on a visitor page, and the hyphenated form won't match "action=edit". The visitor listing is already asserted elsewhere to contain no "action=edit" at all. "whole-gallery", "paged-gallery" and "oneimage-gallery" don't contain one another. "listed-members" and "listed-authors" stay distinct from "listed-open".

Some strings are built from the title, so the expected text has to change with the title. The upload test expects "upload-gallery description", which is probably produced by the Create helper from the title plus " description". I should confirm that helper rather than assume. The re-save test looks the gallery up by title inside m_Site.As with GalleryCollection().Single, so "resaved-first" must match exactly one gallery across the suite. The member credentials change together: "listedmember" with "listed-Password" must match in both CreateMember and the Browser login.

Beyond the rename, nothing changes. The loop counts, image sizes, status-code checks, the Regex count of "GalleryTitle" being above 3, and the "No pictures yet." check all stay as they are. Gallery names with and without hyphens are treated the same, so lookups by id and folder paths are unaffected. I should scan the other test files for any leftover "g"-number strings that these tests might assert against.

The tests already pin the behaviour. What I need to verify is that every one still passes, and that no DoesNotContain check passes only because a string is now misspelled. Each renamed literal must match its counterpart in the same test, both where it is created and where it is asserted.